The integration test that plays through the debug options menu turns the "don't use lives" setting on by reaching into the scene and changing the toggle directly. It should turn the setting on through the same tap command a player or script would use, and confirm that the toggle reports as on.

Right now the test opens the debug menu with play.Do, checks that the dismiss button is listed, and then calls FindObjectOfType<DebugOptionsRoot>() and sets dontUseLivesToggle.isOn to true. That bypasses the input path the test is meant to exercise. If tapping a toggle were broken, or the toggle weren't exposed by name, the test would still pass. It also couples the test to DebugOptionsRoot's field layout.

I'll replace it with play.Do("tap dontUseLivesToggle") and assert that the output contains "dontUseLivesToggle [toggle, on". The prefix stays open-ended because the description probably lists more state after "on". This checks that the tap is delivered and that the toggle state is reported. The later Assert.True on DebugOptions.Instance.dontUseLives then shows that the tap really reaches the option once the menu is dismissed. This assumes the toggle starts off in CI. If it starts on, one tap would turn it off and the assertion would catch that.